Nothing checks that a new campaign honours the choices made on the setup screens. A player can turn one side over to the computer, raise the other side's strength, and move the start date forward in the advanced settings, but no test proves the map then opens on that year, with that control and those starting resources. I want a map test that drives the whole path from the title screen to the first turn and confirms the result. The existing wait for the player's army selection should also allow more time, since turn transitions can take longer than it currently permits.

The map tests today begin from a saved war through `game.ContinueWar`, so the new-game flow is never run. That flow goes through PlayButton, NewGameButton, the side and level selectors, and the advanced date picker. The only selection wait is an inline `game.WaitFor(", selectable", 8f)`. I'll move that into a small `ToArmySelection` helper with a longer 25 second limit, so later tests that have to sit through computer turns or transition tempos don't fail on timing. A `War` property will wrap `GameSingleton.Instance.GetMapInfo()` so assertions can read the map info directly, and `ArmyIn` can use it too.

The new test clicks SelectSouthOff, LevelNorthNextButton, and StartDateButton twice before validating and pressing Go. After that I expect the Map scene, the help popup saying "Take every state of the map to win the war.", and then the 1863 info popup. Once InfoOkButton is clicked, the status line should read "January 1863, North's turn (computer)". Tennessee should be northern and Mississippi southern. The model should hold `GDiff_Hard` for the North, `Ctrl_IA` for North control and an `nStartDate` of 24. Starting gold matters here: a strong North should have 0 and a normal-strength South 1. That checks that strength feeds gold rather than only being stored. I'm checking both the visible screen dump and the underlying fields, because a bug could break either one independently.

The state coordinates in the dump, such as Tennessee at (448, 264), need to be real tap points. At the moment the dump adds half the screen size to each pivot by hand. I'll have both state and army lines use `Host.ScreenPoint` instead, so the printed positions are what the tests tap.

I also looked at the transition tempo in MapSpec. When the transition popup hides and `EventLaunchScene()` returns true, the method returns before `m_TempoTime` is cleared to -1. That probably leaves the tempo armed for the next frame. Clearing it before the popup check covers both paths. Separately, the ending scene's troop rows are being given their own heights through a `Troop` helper, so the rows don't all sit at the origin.